The console test fixture cannot get past a file dialog. Once a test clicks a button that opens an open or save dialog, such as converting a bin file for the boot loader, the dialog sits there with nobody to answer it, and the test hangs. Tests need a way to say ahead of time which file paths the next dialogs should take, so file-based features can be covered end to end.

The fixture runs MainForm on its own UI thread, with a WinForms timer that fires every 50 ms. Each tick it walks Application.OpenForms, finds any form named "MessageBoxForm", records its msgbox_text and sets its DialogResult to Yes. File dialogs run on the same message loop, but nothing handles them. I want to test the boot loader preparation, which opens a source file and then saves an output file. So the fixture needs a public queue, Files, that the test fills in order. When the timer sees a dialog form and a path is waiting, it takes that path as the answer.

I don't want to drive native Win32 dialogs. Under Mono the dialog probably shows up as a managed form named "DialogForm". Reflection on its "owner" field gives the FileDialog. From there I set the text of the private fileNameComboBox and call OnClickOpenSaveButton, just as the user would by typing a name and pressing Open or Save. These private member names are unclear and need checking against the runtime. Dequeuing only when a dialog is actually open keeps any later paths in the queue for the next dialog. If the queue is empty, the dialog is left alone. The test should pin down that the second queued path becomes the saved output file.